The barcode sales form is hard to maintain because most of its controls and fields have names that say nothing about their role, and some say the wrong thing. Examples are the hash-like field names, the generic `textBox1`, `myTextBox1` and `CheckBox1`, a cash amount box called `txtTotalMaliyat`, and a barcode box called `txtTarikh`. Every edit to the payment, discount or search logic means first working out which box is which. The controls and fields should carry names that match what they hold or do. Nothing the cashier sees or does should change.

In this part of the form, the discount radio handlers read the text of two account combo boxes, `myDataGridViewComboBoxColumn1` and `myDataGridViewComboBoxColumn11`. Each builds a `DB.KEY` lookup from that text and stores it in a field with an unclear hex-like name. The print paths test a boolean, also with an unclear name, before calling `CchapFrosh.Chap`. When the remaining amount changes, it is copied into `masiremoshtari`, which is later sent to `FSendToPos`, and both `txtTotalMaliyat` and `lblBimeh` are reset to "0". From the save routine, `txtTotalMaliyat` is plainly the cash amount. The count box is `myTextBox1`, the barcode entry is `txtTarikh` (which reads as "date"), the search box is `textBox1`, and the debounce timer and last-search cache also have unclear names. None of these names match what the controls hold, and that is the whole problem. The logic itself is fine.

I'm renaming each item by its role, using names that fit the Persian terms already in the code. The combo boxes become `cmbHesabNaqd` and `cmbHesabCart`, and their lookup results become `takhfifHesabNaqd` and `takhfifHesabCart`. The print guard becomes `isMojodiOk`. For the amount boxes, `txtNaqd` is the cash box, `txtCart` is the card box, and `txtMande` is the remainder box. The check box that shows the remainder becomes `chkMande`. The POS-done indicator becomes `lblPaymentDone`, the count box `txtNumFish`, the total label `lblTotalPrice`, the barcode box `txtBarcode`, the search box `txtSearch`, and the timer and cache `searchTimer` and `lastSearchText`. Where a control is a Label I use a `lbl` prefix, and where it is a text box I use `txt`. That is why `lblBimeh` (a MyTextBox) becomes `txtMande` and `txtTotalPrice` (a Label) becomes `lblTotalPrice`.

I considered leaving the fields alone and only adding comments. I rejected that because comments drift and the wrong names would still mislead at every use site, as with `txtTarikh` in a barcode key handler. A rename done through the IDE is mechanical and keeps behaviour identical. It also touches the designer code, the field declarations and the payment-row code together, so nothing dangles. The unclear designer init method and the basket method get readable names in the same pass. In the save method, the doc-code and customer-code boxes get renamed too, as `txtDocCode` and `txtCusCode`.

Two event handlers change name: `CheckBox1_CheckedChanged` becomes `chkMande_CheckedChanged`, and `txtCustomer_TextChanged` becomes `txtSearch_TextChanged`. The designer's event subscriptions have to point at the new method names, or the build breaks. If any wiring is done by string or reflection, a handler could silently stop firing, so that still needs a look. The same goes for anything outside this class that reaches these controls, including any resource keys tied to control names in the .resx. I'm leaving `myLabel13` and the other caption labels as they are in this pass.

The edge cases are about keeping the existing behaviour exactly. The count validation must still reject an empty box and values above 5 or below 0, and non-numeric input still throws from `Convert.ToSingle`. The discount calculation still strips `Cvariables._VahedPoli` from the total label, multiplies by the count, divides by 10 and rounds. The search tick still returns early when the trimmed text equals the cached value. I must not change any of these conditions while renaming.

Testing is mostly a clean build plus a manual pass through the form. A change to the remaining amount should copy it into the card box and zero the cash and remainder boxes. Toggling the check box should show and hide the remainder box with its label. Typing in the search box should restart the timer. Pressing Enter in the barcode box should add the item, then clear and refocus the box. A POS return should toggle the payment-done indicator. Printing should still go through when the stock-check flag is set.